In this game scene each lane spawns at most one human, so a lane never holds a regular human and a protected one together, and protected humans show up too rarely. Lanes should allow up to two humans so players reliably meet protected ones.

The scene builder configures SpawnManager with three lane heights, one to two animals per lane, a 50 percent chance to spawn humans, and both minHumansPerLane and maxHumansPerLane set to 1. Every human lane draws from the same pair, Humano and HumanoProtegido, so a lane that spawns humans gets exactly one of them. Capping at one is the cause: a lane can never show both kinds side by side. I raise maxHumansPerLane to 2 and leave the minimum, the spawn chance and the lane prefab lists unchanged. I prefer this to adding another prefab entry to the lists, since the knob already exists and says what I mean.

How SpawnManager picks a count and a prefab inside these bounds still needs a look, because the 50 percent chance means protected humans stay random rather than guaranteed. The play test should keep checking one to two animals on each lane at -2.5, -1 and 0.5. It should also assert that at least one walker is a Human whose IsProtected is true, and then confirm that all walkers stay within ±8.2 after waiting.